When importing AT rules, one rule that fails can leave its half-applied changes behind. The next successful save then writes those changes into the stored row, or fails because of them. Save failures are also missing from the failed count. A failed rule should leave its stored row exactly as it was, later rules should still save, and every failure should be counted.

The import loop in OmegaWebApi uses a single data context for every rule. If building a rule throws inside the try, the catch increments bku.failed and continues. Any values already set on a tracked entity stay pending in the change tracker, so the next rule's save flushes them too. The catch around the save only logs, so a save failure is never counted and its pending changes stay for the following rule. I want a helper that goes through the tracker's non-unchanged entries. It detaches Added entries, copies OriginalValues back into CurrentValues for Modified ones, and marks those and any others as Unchanged. Both catch paths call it, and the save catch also increments bku.failed. Opening a fresh context for each rule would also isolate failures, but it costs more and changes how the loop handles entities. Reloading from the database costs a round trip per entry.

The test imports an existing perf rule with a different perf object and an existing site rule with a new site, in that order. It checks the summary, that the stored perf_counter is still "Current Connections", and that the site row now reads "Other Site". This shows that the earlier failure does not leak into, or block, the later save.